When a saved server is picked in the connection form, its details are written straight into each control. This duplicates the general logic for filling in connection info, so the two can drift apart. Loading a saved server should behave exactly like applying any other connection info.

Right now ShowServer copies each field of AppSettings.SavedServer into its own control: comboBoxServer, textBoxDatabase, comboBoxAuthentication (index 0 for integrated security, otherwise 1), textBoxUsername, textBoxPassword and checkBoxEncrypt. The form already has a SetConnectionInfo method that takes SQLConnectionAttributes. It probably does the same control writes and maybe more, such as enabling or disabling the username and password fields based on the authentication mode. If I keep the hand-written path, any behaviour added to SetConnectionInfo gets skipped whenever a saved server is shown.

So I'll build a SQLConnectionAttributes from the saved server and pass it to SetConnectionInfo. The field mapping is ServerName, Database to DatabaseName, IntegratedSecurity to UseIntegratedSecurity, Username, Password, and SSLConnection to UseSSLConnection. I still need to check that SetConnectionInfo uses the same authentication indices and copes with a null username or password. A test should select a saved server and check that every control ends up with the same values it had before.